In the animations control, switching or restarting an animation leaves the previous shape on screen and still subscribed to property changes, so stale shapes pile up. Also, stopping an animation early still triggers the end-of-animation handling as if it had finished. Each redraw should show only the current shape, and only natural completion should count as finishing.

DrawShape fetches a new shape through GetShape(SelectedAnimation) and assigns it to CurrentShape. The old CurrentShape is never detached first. It probably stays among Children, and its PropertyChanged subscription to Shape_PropertyChanged stays live, so old shapes can still raise handlers. The fix is to unhook the handler and remove the old shape from Children before the new one is created. The null check covers the first draw, when no shape exists yet. I'll detach rather than reuse the old shape, since GetShape may return a different kind of shape per animation.

The finished callback passed to animation.Commit ignores its bool argument and always calls OnAnimationEnd. When StopAnimation aborts the "DynamicAnimationsCurrentAnimation" handle, that argument is probably true, so I'll call OnAnimationEnd only when it is false. Tests should check that Children holds exactly one shape after several redraws, that the old shape's events no longer reach the control, and that aborting does not run end handling while natural completion still does.